In battle, a hero with fewer than three abilities breaks the support buttons. The HUD keeps the unused ability slots on screen. Clicking a support then selects the wrong button or throws an exception, and the selection tint and targeting refer to the wrong entries. The hero update can also hide a support button.

The battle screen should show only as many ability buttons as the hero has. The supports should work exactly as they do for a hero with a full set of abilities. This matters because heroes with only two abilities reach battle in normal play.

The list `_actionButtons` holds the ability buttons first and the support buttons after them. Every place that maps between a support index and a list index adds or subtracts the constant `NumAbilities`, which is three. This happens in the support click handler, the per-frame loop that sets the selection tint, and the code that applies a selected support to a unit. Setup, though, works from a local `abilities` count and probably adds only that many ability buttons. For a hero with two abilities, support i really sits at list index i + 2, but the code reads i + 3. So `_selSupport + NumAbilities` can point at the wrong support, or past the end of the list when the last support is used.

`UpdateHero` has the same fault. It hides the first `NumAbilities` entries and fills up to that many with active abilities. With two ability buttons, index 2 is the first support, so it gets hidden and could even be given an ability. The slots with no ability in Setup also stay visible in the scene.

I will record the number of ability buttons Setup actually added in a field, `_numAbilities`, and use it everywhere the offset appeared. In Setup, I will deactivate the `btn_ability` objects from `abilities` up to `NumAbilities` so the spare slots disappear. One option the constant suggests is to always add three ability buttons and leave the extras empty. That would keep the offset fixed, but every path that touches an ability button would then need to cope with a button that has no action, and the empty buttons would still need hiding. Tracking the real count is smaller and keeps the list truthful. `NumAbilities` stays as the upper bound of ability slots in the scene.

Edge cases: when `abilities` equals `NumAbilities`, nothing is hidden and the offset is three, so behaviour is as before. A hero with zero abilities gets offset zero and all three slots hidden. `UpdateHero` now caps filling at `_numAbilities`, so a hero can never spill an ability into a support slot. The doc comments on the class and on `UpdateHero` need to describe the new offset.

A test should remove one ability from a hero's data so only two remain, start a battle, and click `btn_support0`. It should then check that `btn_ability0` and `btn_ability1` show the right images, that `btn_ability2` is absent, that `btn_support0` still shows its support image, and that the log contains no exception.